WMA-to-MP3 transcoding never works. A successful conversion gets thrown away as a failure, while a failed one is passed on as if it worked. Separately, on Mono, where paths use forward slashes, the cached MP3's name is built from the whole path rather than the file name. Converted WMA files should stream correctly on every platform.

The cache name is built from the hash of wma_path plus everything after the last backslash, found with LastIndexOf(@"\"). On Mono the paths use '/', so no backslash is found and the whole path, slashes included, is glued onto "Cache\\". That does not make a valid flat file name in the cache. I'll take the name after the last of either separator with LastIndexOfAny, the same way the other path helpers are being adjusted. The three-letter extension assumption stays as it is.

The exit-code check is inverted. ExitCode == 0 currently nulls retStream, so a clean encoder run is reported as failure, and any error code leaves the stream in place. Flipping it to != 0 fixes that. I should confirm that retStream is actually opened on the cached file in the success path. Tests should cover two things: a zero exit returns a non-null stream, and a non-zero exit returns null. They should also check that a '/'-separated path gives "Cache\\<hash>_song.mp3".